Call handling in the IM control has three small defects. Ended conversations linger in the remote-hold tracking. Asynchronous disconnects are never completed in the shared callback. Stepping back through calls fails when the current conversation is not in the call list. Calls should behave cleanly across hold, hang-up and switching.

When a conversation is removed, ConversationManager_ConversationRemoved only notifies OnCallEnded. The conversation stays in remoteHoldConversationList, so the list probably grows and later code may treat a dead conversation as still held remotely. I remove it there, first, before anything else runs. The shared async callback reads a modality and an operation tag from its state array and calls EndConnect or EndForward, but it has no branch for "DISCONNECT". A BeginDisconnect routed through it would never be ended and any error would be dropped. I add a matching EndDisconnect branch rather than a separate callback, to keep the existing pattern.

Going back a call, GetCallIndex can return -1 when m_CurrentConversation is not in callList. The current test only checks `i == 0`, so -1 probably falls through to index i-1, which is out of range. Widening it to `i <= 0` wraps such a call to the last entry, the same as index 0. Tests should pin that -1 and 0 both select the last call, that removal clears the hold entry, and that a disconnect result is ended.